Searching for a title that contains characters such as "?" or "&" (for example "harbor? & lion") does not send the typed text to the movie database intact, so the search goes wrong instead of returning that query's results or the usual "No results found" message. The results page can also read the download result before it is fully stored, and it keeps adding movies after a failure has cleared the list.

Today the search page builds the TMDB request by appending SearchQueryStr straight to the URL path. Any "?", "&", "#" or "/" in the user's text changes the meaning of the URI, so the server sees a different query. I'll run the string through Uri.EscapeDataString where the request URI is built. The main page is also changing to encode the text into the navigation query string, which keeps "&" from splitting the parameter. The value the page reads back is probably decoded already, so escaping again here is still needed. The test should search "harbor? & lion" and expect the "No results found" message quoting that exact text.

The worker thread waits in a 100 ms sleep loop until Sender is non-null. The completion handler assigns Sender first and Args second, so the loop can exit while Args is still null. Waiting on Args instead closes that gap. In the movie loop, the branch that clears SearchResults and SearchResultsUI does not stop the loop, so later movies can fill a list that was just emptied. A break there ends processing, and the comment should say that this point is also reached when one movie fails.